When the client runs under Mono, some labels show no text at all. Labels set in the form designer to a height of 13 are shorter than a line of their font, and Mono skips drawing them. Every opened work item's view should show all its label text under Mono.

Right now the method that registers a work item adds it to `_workItems` and hooks removal on `Closed`. Then it calls `Show(workItem)`. Nothing adjusts the view's controls before they appear. The designer gave many labels a fixed height of 13, which is below their font's line height, and Mono then draws no text in them. Fixing every designer file by hand is tedious and breaks again with each new form. So I do the correction once, just before `Show`, by walking `workItem.View` recursively through its `Controls`.

For each `Label` that is not `AutoSize` and whose `Height` is less than `PreferredHeight`, I set the height to `PreferredHeight`. I leave auto-sized labels alone, and labels that are already tall enough. Nested containers get the same recursion. Under .NET the change should be harmless apart from slightly taller labels. A test should check that a view with a 13-pixel label ends up at least `PreferredHeight` tall.